An expanded sheet section does not tell its listeners when its record count changes. Its Updated stream passes on active-record changes, but count changes from the section's cursor only arrive after the active-record stream has ended. That stream lasts as long as the cursor, so in practice a recalculation that changes how many records a section holds is never reported, and anything watching Updated keeps a stale NumRecords. Count changes should reach subscribers as soon as they happen, and a test should pin this down.

The expanded section's Updated property builds its stream from _cursor.ActiveRecordUpdated.Concat(_cursor.RecordCountUpdated), projected to the section itself. Concat only subscribes to the second source after the first completes. The comment on that line already admits this: count changes arrive only once the first stream has ended. But both cursor streams live as long as the cursor, so ActiveRecordUpdated effectively never completes. RecordCountUpdated is then never subscribed through Updated, and a section whose record count changes after a recalculation tells no one.

The fix is to use Merge instead of Concat, so both streams are subscribed together and each notification is forwarded when it comes. The Select(c => this) projection stays. I also want to replace the comment so it says both streams run for the cursor's life. I thought about exposing RecordCountUpdated separately on the section, but Updated is the single notification listeners already use, so merging is the smaller and more faithful fix. Merge does not order events between the two sources. That seems fine, because subscribers read the section's current state (NumRecords and so on), not the payload.

For the test I need a calculation model that can recalculate on demand. The other models probably need a formset whose calculation context pulls in WPF, which I want to avoid in a unit test. So I will derive a small RecalculatingModel from EmptySheetCalcModelAdaptor, re-implement ICalcModelAdaptor, and hide Recalculated with a Subject<UnusedType>. It also hides ResolveBackingCell so it returns null with a null cell, meaning no cell backs the section's array. I still need to confirm that the adapter reaches these members through the interface, so the re-implementation takes effect rather than the base members.

The test sets up a vertical detail section named "Dependents", bound to an argument array, with MaxVisibleRecords of 4. It builds a SheetDimensionAdapter over the RecalculatingModel and subscribes to the expanded section's Updated, collecting NumRecords. It then pushes one recalculation and expects exactly one notification, with a count of 1: a section with no array cell gets its single record. That pins down two things: count changes come through Updated at all, and no active-record notification fires alongside them. I should check that the cursor's handling of the null backing cell really yields one record, and that it does not also raise ActiveRecordUpdated.